The logo's horizontal and vertical alignment run together in the generated markup, with no space between the align and valign attributes. The browser then ignores or misreads them, so a logo set to a given alignment does not sit where the user placed it. This happens in the exported skin control and in the preview, for image, text and DNN logos. Both outputs should write the two alignments as separate attributes, so the preview and the packaged skin place the logo as chosen.

In both the export method (ToASCX) and the preview method, each logo case builds its tag with String.Concat. It puts a space after logoStyle, but then appends divAlign and uiAlign back to back. A text logo therefore comes out with the horizontal and vertical alignment glued into one token just before the closing bracket. The image and DNN cases have the same gap, so all six sites share the one flaw. They need the same fix so the preview keeps matching what is exported.

The smallest fix puts a literal " " between divAlign and uiAlign at each concatenation. I could instead add a trailing space inside divAlign, or a leading one inside uiAlign, where they are built. Those strings may be used in other places, though, and changing them would shift spacing there too. A separator at each site keeps the change local and reads plainly. If uiAlign is ever empty, the cost is one extra space inside the tag, which is harmless in HTML. The image export path keeps its rule of writing nothing when the file is missing, and the preview still points at _path directly.

A test should select the skin node and check that the preview shows the alignment attributes separated, in the form "align=… valign=…>My Site<". It should then build the package and check the same pattern in the exported skin .ascx. The same test can cover the related fixes that go with this one: the quoted menu container class, and the container icon and rule flags.